When a support request asks for the project files but no project is open, collecting those files fails and the support archive is not built properly. The request should still be created, and its attachment list should say that the project was left out and why.

Today the collection steps are built from the request's Attachments. When ProjectFile is listed, a step calls CollectProjectFiles(project) even when project is null. The menu files are already guarded with a null check, but the project step is not. With no project, or no autosave of one, CollectProjectFiles probably throws, and that ends Collect. I could skip the step when project is null, the same way the menu files are skipped. That would drop the attachment silently, though, and it would miss a missing autosave. Instead I wrap the call in a try/catch and append "left out: " plus the exception message to info.Attachments. The system information is already noted that way, so the user can see what happened.

The test pins this down. It calls Collect with a null project and only ProjectFile requested, then expects Collect to return true. It then opens SupportInfo.sreq from the zip, deserializes it, and checks that the second attachment starts with ProjectFile + " left out: ".